When a document line with serial numbers first moves to a different location, its serials are never set aside, so going back cannot restore them. A later move to yet another location can also overwrite values already set aside. Serials should survive any sequence of location changes.

Right now the whole serial handling for a row sits behind a check that `serialEntities[0].OldLocation` is non-empty. So while nothing has been set aside, which is the normal starting state, a location change does nothing. The branch that moves current values into the Old* fields and clears them never runs on the first move. It runs only when an old location already exists and the new location is not that one. In that case it overwrites the saved values with the current ones, which have probably already been cleared.

I'll drop the OldLocation test from the outer condition and keep only the null and count checks. The restore branch, the one for a line returning to OldLocation, stays as it is. The set-aside branch becomes conditional on `string.IsNullOrEmpty(serialEntities[0].OldLocation)`, so it fills the Old* fields only when they are empty and otherwise leaves them alone. `IsNullOrEmpty` also covers a null OldLocation. The old `.Length` call would have thrown on null. The restore comparison still needs a look to confirm it copes with null too.

A test should cover this sequence. First, with OldLocation empty, a location change fills the Old* fields and clears the current ones. Next, a move to a third location leaves the Old* fields untouched. Finally, returning to the recorded location brings the serials back.